The native interop declarations for the bridge library use parameter names like arg1, arg2 and __points_to_param_1 that say nothing about what each argument is. Anyone calling GetLocaleConversion, WideCharToMultiByte, GetLogger, the exception-copy helpers or the delete routines has to look up the native signature to find out which pointer is the source and which is the destination. IntelliSense and named arguments are no help either. I want every parameter in these declarations to carry a descriptive name, with no change to how the calls behave or marshal. Wrong argument order between two pointers of the same type is easy to miss and hard to debug.

Each declaration in this partial class of Module1 is a DllImport into bridge_native or libstdc++.so.6, and each has an explicit entry point, Cdecl calling convention and SuppressUnmanagedCodeSecurity. The types are correct, but the parameters are named positionally: arg1 through arg8 on WideCharToMultiByte, and __points_to_param_1 or __return_buffer_param_2 on GetLogger, InitializeNarrowString and delete. Why the names take those forms is unclear. Either way they carry no meaning. Several of these functions take two pointers of the same type, such as __std_exception_copy and __ExceptionPtrCopy. Nothing in those signatures tells a caller which argument is which, and the doc comments do not fill the gap. The comment on __std_exception_copy has to say "from the second argument into the first", which good parameter names would make plain.

In C#, parameter names on an extern method are not part of the marshaling contract. Renaming them leaves EntryPoint, CallingConvention, SetLastError and the parameter types and order untouched. The native binding stays the same, and only source-level readability improves. For this reason I am renaming in place rather than adding wrapper methods with friendly signatures. Wrappers would double the surface area and still leave the raw declarations confusing for anyone who reads them.

For the naming itself I follow what each function actually is. The Win32-style call gets the roles its doc comment already lists: codePage, flags, source, sourceLength, destination, destinationSize, defaultChar, usedDefaultChar. The same goes for Sleep (milliseconds), calloc (count, size) and _invoke_watson (expression, function, file, line, reserved). For the MSVC STL-style routines, __ExceptionPtrDestroy, delete and both DeleteArray overloads, I use the library's own _Ptr and _Size spelling so they match the underlying declarations a reader might cross-check. Functions that act on an object in place, InitializeNarrowString and InitializeWideString, get @this. That matches the existing convention in helpers like PathCopy, and the @ escape is needed because "this" is a keyword. The copy helpers get destination and source, and GetLogger gets manager, returnBuffer and name. None of the new names collide with C# keywords except the escaped @this. Words like function, file and line are ordinary identifiers in C#, and the two DeleteArray overloads share consistent names.

The one real risk is callers that use named arguments. If anything anywhere passes arg1: or __points_to_param_1: explicitly, it stops compiling, so I still need to search the project for such uses. Positional callers are unaffected. Reflection over parameter names is unlikely but also worth a quick search.

The same cleanup belongs in the managed helpers in the neighbouring file. PathCopy's __unnamed000 becomes _Right, in keeping with the STL copy-constructor naming, and LanguageSupportConstruct and LanguageSupportDestruct take _support instead of __llPtr_. Keeping those consistent avoids a half-renamed codebase.

For testing, the project must build cleanly, and existing interop tests should pass unchanged, because the runtime behaviour is identical. A useful guard is a reflection test over Module1's extern methods. It would assert that no parameter name matches the positional arg-plus-digit pattern or begins with __points_to_param, and that EntryPoint and CallingConvention on each DllImport are still what they were before the rename.